The progress-bar footer helper in the list fragment takes a margin argument whose name says it is in dp, but the value goes straight into layout margins, which are pixels. The name should state the real unit so callers are not misled into skipping density conversion.

CreateProgressBarView takes an int called marginInDp and assigns it directly to BottomMargin, TopMargin, LeftMargin and RightMargin on the LinearLayout.LayoutParams of _progressBar. Android layout margins are raw pixels, and nothing in the method scales the value by display density. So the name describes a unit the method never handles. Anyone reading only the signature could pass a dp constant and get a margin that is too small on dense screens.

I could add a dp-to-pixel conversion inside the method and keep the name. That would change behaviour, though. The call sites probably already convert before calling, and if so they would then be scaled twice. I still need to check each caller to confirm that it really passes pixels. The smaller and safer step is to rename the parameter to marginInPx and keep the body as it is, so layout output stays identical. Only a caller that passes the margin as a named argument would depend on the parameter name here. A test, if one exists, should pin down that a given value appears unchanged as all four margins.